When the guard catches the player, the fade finishes and the Results scene loads straight from the guard's animation script. The game's own bookkeeping, such as stopping the timer, never hears about the catch. The catch should go through the game manager so the run ends properly.

Right now the Fader coroutine in GuardAnimation raises the image alpha over fadeDuration and then calls SceneManager.LoadScene("Results") directly. With a fadeDuration of 0 it loads at once. That skips whatever the game manager does when a run ends. Most obviously the timer keeps running or never gets stopped, so Results probably shows a wrong or missing time. The guard script should not decide scene flow itself. It should report the event, and GameManager owns ending the run and loading Results.

I'll replace the direct load with a call to Singleton<GameManager>.Instance.OnPlayerCaught() and update the doc comment and the inline comment to match. The fade timing stays as it is. I still need to check that OnPlayerCaught exists on GameManager, stops the timer and loads Results. I also need to check that the singleton instance is always present in the scene where the guard runs. A test should confirm that a catch with fadeDuration 0 and a catch with a positive fadeDuration both stop the timer and load Results exactly once.